The voice utility class is hard to read. The ADPCM encoder and decoder use names like `code` and `espilon` that hide what they hold. `EncodeAudio` takes an unexplained parameter `f`. There is a misspelled `byteVocie` buffer, an unused static field, and redundant casts. A parsing loop increments its counter with the odd `i = ++i`. I'd like the class tidied so the codec logic is easy to follow and check against the comments. Encoded and decoded audio, WAV output and parsing results must stay byte-for-byte the same, because peers already exchange this data.

The ADPCM encoder and decoder each keep an `int code` that indexes `step_table_`, gets adjusted by `index_adjust_[tag]`, and is clamped to the range 0 to 88. That is a step index, not a code. The actual 4-bit output is `tag`. Calling the index `code` next to a value that really is the code makes the loop hard to follow. The variable `espilon` is set to 8 in the encoder or 1 in the decoder when the difference is negative, so it is the sign flag. I'll rename these to `step_index` and `sign` in both functions, keeping the values and comparisons exactly as they are. The sign stays 8 in the encoder, OR'd into `tag` and tested with `sign == 8`, and stays 1 in the decoder. In `EncodeAudio`, the parameter `f` only multiplies every sample, so I'll call it `gain`. Callers pass it by position, so probably nothing else needs to change, but a quick search for named-argument uses is cheap.

The static `System.Threading.ThreadStart dj` is declared and never read or assigned anywhere in this class. It is private by default, so nothing outside can reach it either. I'll delete it.

Several casts do nothing. `tag` is already a `byte`, so `tag = (byte)7` can become `tag = 7`, because the constant fits and converts implicitly. `output[i / 2] = (byte)tag` can drop its cast too. In the float-to-PCM conversion, the local `rescaleFactor` is just a copy of the const `rescale_factor_`, so I'll use the const directly. The `byteVocie` buffer is allocated as `new byte[2]` and then immediately replaced by `BitConverter.GetBytes`, which wastes an allocation on every sample. I'll declare it straight from `GetBytes` and fix the spelling to `byteVoice`.

The WAV header writes `BitConverter.GetBytes((int)(samples * 1 * channels * 2))`. Dropping the `(int)` only preserves behaviour if `samples` and `channels` are both `int` in that function. If either were `long` or `uint`, a different `GetBytes` overload would be chosen, and for `long` the returned array would be eight bytes rather than the four-byte field size. I need to confirm their declared types before removing the cast. In the string-to-float parser, `i = ++i` is well-defined in C#: it increments and then assigns the same value back. It behaves like `++i` but reads like a mistake, so I'll write plain `++i`.

I'm deliberately not restructuring the codec. I won't share a helper between encoder and decoder, change the clamp logic, or touch the table lookups. The comments describe specific arithmetic, such as step 16 with diff 20 giving tag 5 and a delta of 22, and the decoder must mirror the encoder's order of using the step before updating the index. Keeping the same statements in the same order with only clearer names makes the change easy to verify as behaviour-neutral. A larger rewrite would risk drifting from data already on the wire.

A test should pin exact outputs rather than just the absence of errors. It should encode a fixed PCM buffer, including negative swings and a large jump that saturates `tag` at 7 and pushes the step index to both clamps. It should assert that the nibble-packed bytes are identical to what the current code produces, and that decoding them yields the same floats. It should also check the float-to-16-bit conversion bytes for a few values, the four data-size bytes of the WAV header for a known sample and channel count, and that the parser returns every value in order without skipping any.